When a plugin folder contains a manifest file with malformed JSON, the plugin scan fails outright instead of carrying on. A broken manifest should be reported the same way as an empty or unusable one, so one bad plugin doesn't stop discovery of all the others.

In the scanning loop of PluginScanner, a folder without a manifest already gets an entry and the loop continues. When a manifest exists, its text is read through _fileSystem.쫶 and handed straight to JsonConvert.DeserializeObject<PluginMetadata>. A null result already goes down the 坏清单 path, which builds a 쫷 entry for a bad manifest. Malformed JSON, though, makes Newtonsoft throw, and nothing in the loop catches it. So a single corrupt file aborts the whole scan, and every plugin after it goes undiscovered.

I'll wrap the read and the deserialize call and catch Newtonsoft.Json.JsonException, setting 清单 to null so the failure reuses the existing bad-manifest handling and I don't need a second reporting path. I'm choosing JsonException over a broad catch so that file-read errors from 쫶 are not silently relabelled. That read happens inside the same try, but it probably throws I/O exceptions rather than JSON ones, which is worth checking. Tests should cover a folder with truncated JSON producing a bad-manifest entry, and valid plugins both before and after it in the scan order still being listed.